The core model code still carries the old product naming. Its namespace is TordaFen in some files and TorlafenCore in others, and the model-definition classes use the Torlafen prefix, including those under QuanoLix. The wanted outcome is one consistent core namespace, AlfaCore, with every Torlafen-prefixed definition type using the Alfa prefix instead. Callers must reference the new names, such as AlfaAppDef, AlfaViewDef and AlfaModelSource. Model definition kinds must keep their names and must still map to the same storage folders, so existing stored models keep their layout.

This file holds the catalogue of model definition kinds. Its static constructor registers each kind constant with a storage folder name and a .NET class through Add, for example Application to "Applications" and TorlafenAppDef, or Style to "Styles" and TorlafenStyle. The rest of the class resolves in both directions. TorlafenViewDef is special-cased by its Type enum to give View, EditView, CustomEditor or Widget. GetManagerByDefType takes a TorlafenModelSource. The IsGraphicView, IsEditor and IsCustomEditor helpers test for TorlafenViewDef with a particular Types value. The file imports TordaFen sub-namespaces and declares itself in TordaFen.

The need is naming, not behaviour. The core code uses two spellings, TordaFen here and in the storage bridge and analyzer, and TorlafenCore in the design manager's imports. The type prefix is a third variant, Torlafen. I am moving all of them to a single AlfaCore namespace with an Alfa type prefix. A partial approach, such as adding aliases or keeping the old types as thin subclasses, would leave two names for every definition class. It would also make the type-to-kind reverse lookup ambiguous, because this class maps concrete types to kinds. A straight rename keeps the mapping one-to-one.

In this file the work is mechanical, but I have to keep the scope tight. The kind constants and folder strings must stay exactly as they are: "Applications", "ObjectViews", "GUISchemes", "DiagramItemTemplates", "APICultures". The empty folder for ObjectCockpit and Customization must also stay, because GetContainerByDefType returns "" for those kinds. The folder names are also the case labels in GetManagerByDefType, so they must not change. Types without the prefix keep their names, including DataWorkbenchReportGroupDef, ReferenceDataObject, QuanoLix.DecisionTreeDef, QuanoLix.VisualizationItem and the AEMF_ event template classes. Only Torlafen-prefixed types change, including those referenced through QuanoLix: QuanoLix.Widgets.TorlafenWidget, QuanoLix.TorlafenConditionDef and QuanoLix.TorlafenActionDef. The QuanoLix namespace itself keeps its name.

The same rename has to happen everywhere else in step. The storage bridge becomes AlfaMMStorageManagerBridge in AlfaCore.Providers.Bridge, with its interface, model source, source manager and meta model types renamed. The design manager in ZendeLin keeps its own namespace, but its class, IAlfaPropertyGrid, AlfaMemberDescriptor and AlfaMethodDescriptor take the new prefix. The analyzer becomes AlfaMMAnalyzer. Every other file that imports TordaFen or TorlafenCore, or names a Torlafen type, needs the same treatment, or the build breaks.

The main edge case is persistence. If any stored model, settings file or serializer records full .NET type names or namespaces, rather than the kind strings this catalogue uses, old data could fail to resolve after the rename. The analyzer is marked Serializable, so that area probably deserves a look. Reflection that builds type names from strings, and configuration files that name types, also still need checking. The kind names themselves are untouched, so anything keyed only on DefTypes strings should keep working.

A test should pin down that the catalogue still means the same thing. GetContainerByDefType should return the same folder for each kind, including "" for ObjectCockpit and Customization. The reverse lookup should give the expected kind for each renamed class. An AlfaViewDef of each Types value should resolve to View, EditView, CustomEditor or Widget, and an unknown view type should still give "". The three Is helpers should answer the same way for the renamed view class.